The white background fill that covers the whole chart area must be rebuilt when the chart is resized or its rendering engine changes. It should be freed and recreated at the new size and on the current engine, so no stale, wrongly sized fill is drawn.

The render path lazily builds a white rectangle spanning 0,0 to rbixd by rbixc. It stores it in m_clientRectangle through m_rd.CreateRectangle, but only when that field is null. The resize and engine-teardown code releases its draw data with DisposeAndNull on a set of fields, and it now refers to this background as m_ddFillWholeArea. If the render path keeps writing to a different field, the fill is probably never nulled on resize. Then it is never rebuilt at the new size, and it outlives an engine swap. So I will point the lazy creation at m_ddFillWholeArea. That way the existing null check and the DisposeAndNull calls act on the same object.

I also need to switch the call to m_rd.MakeRectangle, which matches the Make* naming that other draw-data builders use, such as MakeLineDrawData. It is still worth confirming that the engine exposes that name with the same ref-out signature. After this, UpdateClientRectangle still runs unconditionally. A test should resize the chart and check that the fill is recreated at the new dimensions. It should also swap engines and confirm the fill is rebuilt on the new engine and not reused.